Sensor charts in the database view pick their drawing style from a sensor's interpolation mode, but the cases do not use the current interpolation mode names. A sensor set to Linear is drawn as a backward step plot. Sensors should be drawn by their real mode: a straight line for Linear, steps holding the value forward for ConstantAfter, and steps applying it backward for ConstantBefore. This should match the other chart views.

Right now the switch on sensor.InterpolationMode in this view model uses the labels None, Steps and Linear. The None case adds every point directly. Steps emits horizontal runs: for t0,t1 with values 5,7 it gives (t0,5),(t0,5),(t1,5). The Linear case emits each interval's end value at both of its dates, giving (t0,5),(t0,7),(t1,7). So a sensor whose mode is Linear takes the backward-step branch. The straight-line branch sits under None, which probably does not mean "linear" in the enum as it stands now.

The three branch bodies are already correct. Only the labels are wrong, so I will rename them to Linear, ConstantAfter and ConstantBefore. I will not add a mapping layer or touch the plotting code. The other selection and sensor-detail view models switch on the same enum with their own stale names, so they get the same relabelling to stay consistent. The Any() guards keep empty sensors safe, and nothing else in the branches moves.

A test should feed two samples (5 and 7) through each mode and check the output. Linear should give exactly the raw points. ConstantAfter should give (t0,5),(t0,5),(t1,5). ConstantBefore should give (t0,5),(t0,7),(t1,7).